On the detail tab of this customer form, the grid that lists the lathes a customer owns is named dgInvoice. Its caption reads "车床" (lathe), and its doc comment describes a grid of lathes: type from a drop-down, brand, model and quantity. The name is misleading. Anyone reading the code or looking a control up by name expects an invoice grid, and it makes the form harder to maintain. Please give the control a name that matches what it holds. Its behaviour, layout and appearance must stay exactly as they are now.

The detail tab, tpDetail, holds two controls: ikPanel4 and an IKDataGridEx field named dgInvoice. The grid fills the remaining space with DockStyle.Fill. Its caption is "车床", its Name property is "dgInvoice", and it has a single table style, ikDataGridTableStyle1, whose DataGrid points back to it. The doc comment on the field already says this is the grid of lathes owned. The only thing wrong is the identifier, which looks like it was carried over from a form about invoices and never renamed. Nothing about how it behaves is broken.

I will rename it to dgLathe. That fits the caption and the comment, and it keeps the dg prefix used for grids. I want to change both the C# field and the designer-set Name string together. I could leave the Name string as "dgInvoice" and rename only the field, but then anything that finds controls by name would still see the old, misleading name. The two would also no longer match, which the designer normally keeps in sync. Keeping them the same is the less surprising choice.

The rename touches every place the field appears in this file. These are the declaration, the construction in InitializeComponent, the BeginInit and EndInit casts to ISupportInitialize, the tpDetail.Controls.Add call, and the whole property block. It also covers the TableStyles.AddRange call and the DataGrid assignment on ikDataGridTableStyle1, plus the designer section comment. All property values stay as they are: colours, font, caption, location (0, 119), size 674 by 288, TabIndex 1, RowBeginIndex, RowHeaderCheck and ShowRowIndex. The order in which controls are added to tpDetail also stays the same. That order matters because docking depends on it, and the grid has to fill the space left by ikPanel4.

Beyond this file, I still need to search the project for other references to dgInvoice. These could be in the form's code-behind, such as data binding or event handlers, or in code that looks the control up by its string name. I also need to check any .resx entries keyed on the control name. A field rename caught by the compiler is easy to fix. A string lookup fails silently at runtime, so those need a careful check. The UI test that finds the grid by name through Find<DataGrid>(form, "dgInvoice") is one of those string lookups. It has to switch to "dgLathe", or it will fail to find the control.

Edge cases are few because this is a pure rename. One worry is whether a saved layout or user setting is keyed on the control name. If so, existing saved state would stop applying. I should check whether IKDataGridEx or the form keeps anything like that. Another is any reflection-based handling tied to field names, which is probably not present but worth a search.

The test should find the grid by its new name on tpDetail and confirm the layout is unchanged. The grid's top should equal the bottom of ikPanel4, and its bottom should equal the client height of the tab page. That shows the rename did not disturb the docking order. It is also worth confirming that no control named "dgInvoice" remains on the form.